When a puzzle party has no bottom member, the fever skill-max voice breaks for player 1. It looks up the missing bottom character's id and probably fails with a null reference. In that case the top member's voice should play, so single-support parties work.

In FeverProcess, once the skill becomes available, CurrentPlayer 0 takes FrontVFXParam. For any other value, charaId comes from PuzzleCharacter.top when CurrentPlayer is 2, and from PuzzleCharacter.bottom otherwise. With a party that has no bottom member, player 1 falls into that last branch. Reading bottom.id then dereferences null. Any value other than 0 or 2 takes the same path. Widening the top condition to also fire when PuzzleCharacter.bottom is null seems the smallest fix. It keeps the 0/2/other mapping whenever a bottom member exists. The alternative is a separate null-guard that plays no voice, but that would silence the fever cue, and falling back to top matches what player 2 already gets. I'll update the comment to say this.

SkillProcess has the same mapping for the skill voice and also casts the slot index to AvatarPosition for skill levels. It needs the same top fallback in both places. A test should cover a party without a bottom member at CurrentPlayer 1: it should play the top character's voice without throwing. Players 0 and 2, and parties with both members, should behave as before.